Deleting a pledge fails, or leaves rows behind, when the pledge has removals recorded against it. Deleting a pledge should also delete its removals, along with its pledged cars and whatever the operation delete already handles, so the delete completes cleanly.

Right now DeleteAndCommit(id) removes the MortgagedCar rows whose MortgageOperation_Id matches id. It then hands off to CarOperationDAO.DeleteOperationAndCommit, which deals with fees, payments and blank links and commits. Nothing touches MortgageRemoval rows, which also carry MortgageOperation_Id. A pledge with removals therefore probably hits a foreign-key failure at commit, or leaves orphaned removal rows, depending on how that relation is mapped.

I'll handle it the same way as the cars: load the removals for this pledge into the same context and RemoveRange them before the operation delete. Everything is then committed in one go. Adding cascade delete to the schema would also work, but this method already cleans up children by hand, so staying consistent is simpler. I still need to check whether MortgageRemoval has dependents of its own. I'll update the doc comment too. A test should delete a pledge that has both cars and removals and confirm that none of either remain.